When the aiming time factor for a challenge mission is applied more than once, the enemy and thrower aiming times compound. Applying 2 and then 1.5 leaves them at 3x the asset values instead of 1.5x. Each call should leave the times at the latest factor times the asset values, so replaying or reconfiguring a mission doesn't keep stretching them.

Right now the method multiplies enemiesBalance values such as prop_startHitMin[0]._value, prop_startHitMax[0]._value and prop_continueHitMin[0]._value in place by enemiesTimeFactor, and probably the throwersBalance values too. Those values live on the shared asset data and are already scaled from the last call, so each call multiplies on top of the previous one. The comment there describes exactly this compounding. Reloading original values isn't an option here because the asset data itself is what gets mutated. So I'll track the factor that is currently applied in a non-serialized private float that starts at 1.0. On each call I store the new factor as applied, then scale by the new factor divided by the previously applied one. This is the smallest change, and the rest of the multiply block stays as it is.

There are edge cases. A factor of 0 would make the next division blow up, so that still needs a look. Floating-point drift can build up over many calls. Because the tracked factor is non-serialized, it resets to 1.0 on reload while the mutated data may persist in the editor. A test should apply 2 and then 1.5 and check the results are 1.5x the base values, and check that applying the same factor twice changes nothing.